The controller in the SRM area is hard to read. Its variable names are misleading or unclear: `isDelete` actually holds an error message, and the SQL parameter arrays are named `iParast`. Two doc comments claim the methods check whether an import.js file is installed, when they actually check for the print control. There is also leftover noise: a stray `@` on a path expression, a doubled semicolon, and a report call padded with explicit nulls. I want this code tidied so names and comments say what the code does, with behaviour unchanged, matching the other SRM controllers.

In `DeleteDocNo`, the result of `App.DeleteDocNo` goes into a string called `isDelete`. The name reads like a boolean, but the comment beside it says that null or empty means success and that any other text is the error shown to the user. `isDelete` is then passed straight to `Error(...)`, so the name contradicts its use. I'll rename it `msg`. The condition `string.IsNullOrEmpty`, the "删除成功！" success text and the `Error` branch all stay as they are.

The print-control methods build a one-element `SqlParameter[]` for `@Cookie` in three places, each named `iParast`. It is unclear what that name is meant to abbreviate. I'll call each one `ps` and update the `DbHelper.ExecuteReader` and `DbHelper.ExecuteNonQuery` calls that consume it. Each array is local to its method, so the renames can't collide. The SQL text and the "Cookie" parameter name stay unchanged, so the queries bind exactly as before.

Two summaries, on the GET and POST actions, say "检测import.js文件是否已经安装", but these actions deal with whether the print control is installed. I'll use "查看是否安装控件" there, which is the wording the sibling controllers already use for the same pair of methods. I'm only touching comments and names, not the region structure or the method signatures.

In the print action, `strFastReport` is built as `@Server.MapPath(...)` followed by `;;`. The `@` before an identifier has no effect here, and the extra semicolon is an empty statement. Dropping both leaves the path value the same. The intermediate `Server_strPrintTempDir` becomes `strURLPath`, the name the other controllers use for `GetUrlPath() + "PrintTemp/"`. `strDefaultFastReportPaper_Url` and the Base64 step via `PrintFunction.EnBase64` are kept as they are.

The one change that depends on code outside this method is replacing `_printJson.ShowReport(dt, null, null, null, null, null)` with `ShowReport(dt)`. The other controllers are being changed the same way, from `ShowReport(master, detail, null, null, null, null)` to the two-argument form. That probably means `PrintJson.ShowReport` declares optional parameters defaulting to null, or has a matching overload. Before relying on it, I still need to check that the one-argument form resolves to the same code path, with nulls for the remaining arguments. If an overload supplies different defaults, the generated report could differ, and this is the one spot where a cleanup could change behaviour.

Since nothing functional should move, a test should pin down outcomes rather than names. `DeleteDocNo` should return the success result when the application layer returns null or an empty string, and an error carrying the exact text otherwise. The install-check paths should still read and write `sys_SRM_CheckInstall` by cookie. The print action should still produce a Base64 URL that decodes to the PrintTemp folder under the current URL path plus the file name `ShowReport` returns. A build is the main guard for the renames, because any missed use of `iParast` or `isDelete` will fail to compile.